The report viewer control ignores several of its markup settings when rendered on a page. Authors need to be able to choose which side tool panel opens first (for example Search instead of Outline), hide the toolbar, turn on paged view, set report cache options, and serve visual style sheets from their own folder instead of the embedded ones. Today these settings have no visible effect on the rendered output.

The tests for the C1Report viewer already cover loading a report and the error status when a report name cannot be found. There is no test yet for the viewer's declarative settings. I want a page that sets ExpandedTool="Search", ToolBarVisible="false", PagedView="true", UseEmbeddedVisualStyles="false" with VisualStylePath="~/styles", and a nested ReportCache element. The rendering should honor all of them: the Search tab in the tools tab strip is the selected one and the outline panel is hidden with display:none, no toolbar markup is emitted at all, the client options carry "paged":true, and the page links to style sheets under the custom path rather than using embedded resources. The viewer also hosts a tree view for the outline, so its style sheet has to come from the same custom folder. Otherwise a page would end up with mixed skins.

Several things outside this test file probably need work. The control has to expose these properties, the tab strip has to mark the chosen tool as selected, the toolbar has to be left out entirely rather than just hidden, and the child controls need the shared style path passed down to them. The ReportCache element mostly has to parse without errors here; its expiration behaviour needs its own checks. The test should pin down the exact ids, classes and link hrefs so that regressions in naming or in how relative paths are resolved show up.